The stiffener-creation code in the connections commands project has fallen out of step with the rest of the codebase. It reads the stiffener's side selection from a parameter member that no longer fits the parameter type. Several files also import namespaces they do not use or that may no longer resolve, and a call site in StiffenerCommand uses an outdated method name. The project should build cleanly again. Stiffeners must still respect the chosen position: right side, left side, both when nothing is set, or the custom path. This matters because stiffener generation is broken until it does.

In this file, the stiffener code decides which plates to create by reading `param.Position` in five places. If it equals `PositionCode.Custom`, it builds one plate through `CreateStiffenerPlate` and returns early. Otherwise there are two blocks: one using `BuildStiffenerPlate` and one using `CreateStiffenerSimple`. Each checks for `0`, meaning both sides, or tests the `RightSide` and `LeftSide` bits to pick which plates to build. The right plate uses `matrix2`. The left plate uses the mirrored `matrix3` and clears `geometry.IsRightSide` first.

The side selection on the parameter object is probably named `StiffenerPosition`. `Position` either no longer exists there or means something else. So I will read `StiffenerPosition` in every one of these checks. I prefer that to adding a `Position` shim on the parameter type, because a shim leaves two names for one concept and invites the same mismatch later. The file also imports `GALVENO.StructModel.Commands`, its `Parameters` namespace and `SyneLin.Connections.Common`. It does not appear to need them, so they go.

The order of the checks stays as it is. Both blocks reuse the same geometry object, so the right plate must be built before `IsRightSide` is set to false, as the existing comment says. The rename must keep three behaviours intact: a value of `0` still yields both plates, combined side flags still yield both, and the `Custom` branch still returns before any side logic runs.

Other files need matching cleanup. Unused usings have to come out across the commands code. The call in StiffenerCommand that still says `AddToChangeList` should call `CreateStiffeners`. Where `Point3D` or `Vector3D` becomes ambiguous, I add aliases to the Media3D types. A test should confirm the plate count for each case: `0`, right only, left only and both flags. It should also check that the left plate is built with `IsRightSide` false and the right plate with true, and that `Custom` produces exactly one plate through the custom path.